The public option that asks a ray trace to also hit elements inside Revit links is misspelled as "hitinkedelements". It looks like a typo, is hard to find, and does not match PascalCase options such as LinkedCatFilter. It should be renamed HitLinkedElements so callers can find and set it naturally.

The options class holds a public bool field, hitinkedelements, which defaults to false. The trace method copies it straight into refIntersector.FindReferencesInRevitLinks. The behaviour is fine. The problem is the name: a letter is missing, and it breaks the casing used by its neighbour LinkedCatFilter. I am renaming the field to HitLinkedElements and keeping its type and its false default. I considered keeping the old name as an obsolete alias. Since it is a plain field and not a property, two fields would mean two sources of truth, so a clean rename is simpler.

Because the field is public, every caller that sets hitinkedelements will stop compiling. I still need to search the rest of the project and update those callers. This is a compile-time break only and does not change runtime behaviour. A test should check that setting HitLinkedElements to true makes FindReferencesInRevitLinks true on the intersector, and that leaving the default keeps links excluded.